The pattern lock screen on Android currently falls back to a plain view instead of the custom native lock renderer. The Android project also no longer builds against the shared pattern lock Point type. The native pattern lock should render again, and the Android head should compile.

The PatternLockViewRenderer class exists, but nothing registers it with Xamarin.Forms for PatternLockView. As a result, Forms never picks it up. Other renderers and effects in the Android project seem to have the same gap, and each probably needs its own assembly-level ExportRenderer or ExportEffect attribute. I'm adding the attribute at the top of this file, before the namespace, to match that pattern. I'm not relying on some other registration route.

The Point constructor in the core PatternLock namespace now appears to take id, column and row, where before it took text, x and y. The conversion from a Matrix33 index still uses m[1] as the column and m[0] as the row, so only the argument names change. A test should confirm this mapping: for example, index 5 should give column 2 and row 1, as the existing comment states.